When the pong level (classic world, level 3) is restarted, the paddle keeps whatever speed and position it had, and the joystick no longer picks the player up. A restart should put the pong paddle back where it started, stopped, with the joystick ready to take the player again.

The scene builder creates the pong object with its PongManager and a PongJoystick child that carries a trigger PolygonCollider2D. It wires many objects into AnimationTriggerManager, but none from the pong setup. So the reset code in that manager cannot reach the paddle or the joystick trigger. I'm adding fields there for the PongManager, the paddle's start position and the joystick collider. In the level-3 branch of the reset, the paddle's speed goes to zero, it moves back to the stored position and the trigger is turned on again. Here I fill those fields. The start position is read from pong.transform.position while the scene is built, which is before anything has moved, and the collider is fetched from the joystick object that was just made.

Storing the start position at build time is simpler than asking PongManager to remember its own origin. It also matches how the other trigger fields are wired. The joystick trigger probably gets disabled once the player is taken, which is why it has to be re-enabled. The trap test should move on level 3, restart, and then check that PongPlatform sits at (0, -0.9, 0) and that the player ends up parented to it again.